The UI tests don't yet cover two things users rely on. The category assignment overview test only cancels. It never checks that the overview refuses to preview a domain whose categories aren't read from a file. It also never checks that, after choosing "from file" with a configuration and pressing OK, the overview hands back that domain's assignment. Separately, no test covers setting the analysis area's planning horizon and discount rate through the Generate treatment programs dialog. That test should check that a rate of 0 is refused and that the accepted values reach the area, its simulation and the saved project.

The existing test, ManageCategoryConfigurationsRenamesOneAndRemovesTheOther, drives the overview through a small state machine in Step. Once the Manage configurations window has closed, at state 5, it clicks _cancelButton and returns. The ShowDialog result is never looked at. So the test proves the rename and the removal, but not what the overview does afterwards. That leaves the two behaviours a user actually meets there untested: the preview refusal and the result the overview passes back.

I'll replace the cancel with two more states. In state 6 I trigger the preview cell, column 3 of row 0. A DataGridView raises cell content clicks only from user input, so I call the non-public OnCellContentClick through reflection. I do it inside Post, so that the message box it opens runs in the dialog's own loop and doesn't block the step callback. When the second message arrives, I set the row's method cell to CategoryAssignmentMethod.FromFile and its configuration cell to the Guid of the remaining configuration, then click _okButton. The asserts then pin down four things. ShowDialog returns OK. The second message is "Preview unavailable". DomainData holds exactly one tuple: the template's single forest domain id, FromFile, and that Guid. The earlier checks, that "North" survives and the removed one is gone, stay where they are. The remaining configuration is ConfigurationList[0] after the removal, so using it is stable.

The second test is new: TheTreatmentProgramsDialogSetsTheAnalysisAreasHorizonAndDiscountRate. Generating treatment programs needs real data, so the setup has several steps:
- Set the user's own minimum final felling ages on the default control category's TreatmentModelControlTable to 70.
- Write one area entity with two treatment units into the forest database, each with a cell pointing to a reference plot of ten trees.
- Add the root areas to the analysis area and select all their treatment units.
- Add and save a price list named "Mill" through the project price-lists editor.

The Step callback waits for SelectResultTypesDialog and fills in the simulation name and three periods. On the first pass it enters a discount rate of "0" and posts the OK click. On the next pass it waits until two messages have been answered, then enters "3" and clicks OK again.

The counts need care. My reading is that the first message is the price list question and the second is the refusal of rate 0. That is why state 1 holds off while messages.Count is below 2, and why the test asserts exactly two messages. If the price list question shows up elsewhere in the flow, the counting has to be rechecked.

The value asserts also need care with types. The area stores the horizon and rate as (3, 0.03) with a double rate. The strategic simulation found through ResultConfiguration's SimulationManager stores 0.03m as a decimal. A 3 typed into the dialog must come out as a fraction, not as 3. Finally, reloading the project with Projects.LoadProject must give the same horizon and rate, and still two selected treatment units, which proves the settings are persisted and not just held in memory.

I call GenerateTreatmentProgramsCommand with null arguments. I'm assuming it finds the active project on its own; that still needs a look if the command dereferences either argument. I also assert that Errors is empty after each run, so that exceptions inside the posted actions don't pass silently.